The player's holiday model cannot answer any question about holiday events. Asking for the holiday's state at a given time, the current or latest holiday, the next time the state changes, whether results are waiting to be claimed, or whether a holiday config is usable all throw "not implemented". Holiday screens, the state-change timer and the claim prompt therefore cannot work. These queries should give correct answers from the holiday's configured dates and the player's own registration and leaderboard data, including around the exact boundary moments. Incomplete configs should be rejected rather than shown.

Every holiday query in this model throws NotImplementedException: GetHolidayState, GetCurrentHoliday, GetLatestHoliday, GetNextStateChangeTime, HaveHolidayToClaim and IsValidHoliday. The model already holds what they need. It has the profile, for the player's ServerClide and the time source, and the config. It also keeps its own record of the registered holiday, the leaderboard group id and that group's end time, and the id of the holiday whose rewards were claimed. IsRegisteredFor and FindHoliday are already used for those lookups. The date helpers on the holiday config (show date, registration open and close, per-player start, hide) are being filled in alongside this, so the timeline can be written once there and read here.

I want the state to be a pure function of the config, the player's data and the time passed in, not something stored and advanced. That keeps it testable and lets the timer ask about any moment. A null config or missing timings gives Inactive, and so does any time before the show date or at or after the hide date. Before registration opens the state is Visible. After that, the answer depends on whether the player is registered and whether their own start has passed. Before the start, a registered player is RegisteredAwaitingStart. An unregistered player sees Registration until registration closes, then RegistrationClosed. After the start, an unregistered player stays RegistrationClosed. A registered player is Running until the leaderboard ends, then CompleteProcessing for the stabilization period, then CompleteResults until the hide date.

The leaderboard end needs care. Once the server has given the player a group for this holiday, that group's end time is the truth. Before that, the best estimate is the player's start plus timings.leaderboardDuration. I put this in one private helper so the state, the next change time and the claim check all agree. The group end only counts when the player is registered for the holiday being asked about, so an old group does not leak into a new holiday.

For GetNextStateChangeTime I could branch on the current state and pick the one relevant boundary. Taking the earliest of all the holiday's dates that lies strictly after fromTime is simpler and harder to get wrong. Some of those dates are not real changes for this player, such as registration close for someone already registered. That only costs an extra wake-up, which is harmless. When no date is left, it returns DateTime.MaxValue.

GetCurrentHoliday asks the config for the holiday at the profile's current UTC time. GetLatestHoliday falls back to the nearest holiday before now when nothing is showing. HaveHolidayToClaim needs several things: a registered holiday that can still be found, rewards not already claimed for that id, a leaderboard group assigned, and the time past the leaderboard end plus stabilization. IsValidHoliday requires a non-empty id, timings, flavour, mechanics and at least one reward tier, because the rest of the flow depends on each of them.

Tests should pin the boundaries exactly. The show date should give Visible and the hide date Inactive. Registration close should flip an unregistered player to RegistrationClosed. The player's start should begin Running only when registered. Both the group end and the fallback end should be checked, including the first moment of CompleteResults. The next-change time should skip dates equal to fromTime and give MaxValue at the end. The claim check should be false once rewardsClaimedId matches, and the validity check should fail on an empty rewardTiers array.